Several things go wrong around documents and settings. When I close a modified window and answer Yes to the save prompt, the wrong document can get saved, and my edits are lost. Cancelling the save dialog still closes the window. Files named ".OPML" or ".XML" fail to open. The proxy password ends up in the settings file on disk. Removing a tree node's placeholder on a node with no children throws. Refresh touches the browser from a background thread. The closing and exit paths must save what they say they save and keep the password off disk.

The close prompt in the child-closing handler calls SaveChannelLocal, and that method works only on _activeWindow. When a child closes while it is not the active one, the save goes to a different document. Exit is the clearest case: each dirty window is asked about in turn, but every Yes saves whichever window happens to be active. The RSS edit is then never written. Also, if the user cancels the file dialog, SaveChannelLocal returns early with Dirty still set, yet the handler never sets e.Cancel, so the window closes anyway. I'll make SaveChannelLocal take the window it acts on. The menu action passes _activeWindow and the close handler passes the closing child. After saving, the handler sets e.Cancel to child.Dirty. Dirty is cleared only on a successful save, so a cancelled dialog keeps the window open, the same as choosing Cancel. I could activate the child before saving, but that relies on MDI activation order and hides the dependency, so an explicit parameter is plainer.

CreateChildWindow compares Path.GetExtension against ".opml" and ".xml" exactly, so a file named with upper-case letters gets null, and Open then throws into the catch. I'll lower-case the extension with ToLowerInvariant before comparing. The comment at the call site says "case-sensitively" and needs to say the match ignores case.

RefreshView queues RefreshViewImp on the thread pool, but that work drives the browser controls and the cursor, and those belong to the form's thread. I'll queue it to this form's thread with BeginInvoke, passing a single null state so the WaitCallback signature stays. The work now runs after the current event, and _actRefresh is still re-enabled right after queuing. The old comment about a queued refresh waiting in RefreshViewImp no longer describes the flow, so I'll rewrite it. RefreshViewImp probably has locking meant for concurrent pool threads, which still needs a look, though it should be harmless now.

In the tree node's dummy removal, the condition uses & instead of &&. Both operands are evaluated, so on a node with no children Nodes[0] throws even though Count is not 1. Short-circuiting fixes it.

The settings file persists NetworkCredentialInfo, password included. That is probably binary serialization, given the .bin name in the tests. Marking _password NonSerialized keeps it in memory for the session only. After a restart the password comes back null and the user has to enter it again, which is the intended trade-off. I should check that nothing reading the restored credential assumes the password is non-null. While I'm in here, FormOpenUrl, FormPublish and FormAbout are created for ShowDialog and never disposed. A modal form is not disposed on close, so each gets a using block.

Tests should pin down the following. A new dirty window whose close is answered Yes, with the save dialog then cancelled, stays among the MDI children. Exit with an edited RSS channel and an OPML window open, answering Yes, writes the edited title to the RSS file. The settings file does not contain the proxy password, and the window bounds still round-trip. RemoveDummyNode on a childless node does not throw, and after adding and removing the dummy the node is empty. A case test for ".XML" would also be worth adding.